The example scenario opens the drawer and reports how far the placed and held objects move. It never shows an object charged by the storm sitting inside with its static crackle. The demo should show this case and say in its narration whether the crackle can be heard once the object is indoors.

Right now the scenario runs to 7 s and fills the drawer with Niveau.RemplirTiroir. It waits 0.2 s, then opens the drawer over 20 frames. After that, Dire reports only the displacement of p.DansLeTiroir and p.TenuDansLeTiroir. Nothing involves StormyWeather, even though the setup already gives the storm a StaticElectricity particle child and an AudioSource stored as p.Gresillement. That source has no clip, so calling Play would do nothing useful. I'll give it a short generated looping clip in the setup so it can actually play.

In the scenario I'll charge the drawer object directly by writing StormyWeather's private setStaticGrabbableObject field through AccessTools. Waiting for the storm to pick a target on its own would not be deterministic. I mark the object isInFactory, since it is inside, and start the crackle. Then the narration reports whether p.Gresillement.isPlaying, as "audible" or "coupé". Tests should check that state after the object is indoors; ExtrasTests probably charges objects the same way through Banc.Champ.